Server room messages sometimes name a monitor that no panel on this client shows, or one whose player was already stopped and removed. Today these sync pushes throw instead of being ignored. Separately, if one monitor is full screen and the room reloads a different monitor, the full-screen stage is not properly returned to its own panel. Both should be handled quietly so world sync never breaks playback or layout.

OnPauseSync, OnPlaySync and OnStopSync look the monitor up with the PlayersEx indexer. The comments admit it throws for an unknown name before any null check runs. So a room status for a monitor this client has no panel for ends in an exception. OnPauseSync also goes straight to umpex.ump.Control.Pause(). After a local stop, GetUMP returns null for that monitor, so a pause push there dereferences a missing player. I will switch all three to GetUMP_EX, which probably returns null for unknown names, and return early. OnPauseSync also needs to bail when ump is null, because pausing nothing has no meaning. I will not paper over the throws with try/catch, because that would hide real faults.

The reload path has a second problem. When fullsizeScreen is set, it calls FullScreen(monitor, false, true) with the monitor being reloaded, which need not be the one that is full screen. I will call ExitFullScreen() instead, so the panel that is actually enlarged is the one restored. The test should push play, pause and stop statuses for an unshown monitor and a pause for a stopped one, and expect no logged exceptions. Then it plays mon_b, makes it full screen and reloads mon_a. It should check that fullsizeScreen clears, that mon_b's screen still holds the same live player, and that its FullScreen flag is false.